Step 3 uninstalls SQL Server 2008 R2 Express and its Native Client, then removes the leftover SQL folders. Its test only covers machines where the setup key has a SqlProgramDir value. When that value is missing, the folder paths would be built from the drive root. Step 3 must then never delete a root MSSQL folder that belongs to something else. The uninstall itself, the messages and the registry cleanup should all still happen. I want that case covered so this stays true.

The current theory, Step3UninstallsSqlServerAndItsNativeClient, runs once for AMD64 and once for x86. Each run pairs the architecture with its Native Client product code. It creates two folders under the installation's sql directory, MSSQL10_50.MSSQLSERVER and MSSQL, each with DATA beneath. It always writes SqlProgramDir to point at that directory, registers the setup100 and nativeclient uninstallers, and fills the SQL registry trees. It then presses button3 and answers Yes. The checks are the two message boxes after the first, the two uninstaller calls in order, the removal of every SQL tree, and that neither folder survives. Nothing exercises a missing SqlProgramDir.

That gap matters because the folder paths are probably formed by putting "/MSSQL10_50.MSSQLSERVER" and "/MSSQL" after whatever SqlProgramDir holds. With no value the prefix is empty, so the paths point at the root of the current drive. A recursive delete there could wipe a real MSSQL folder. I still need to look at how step 3 in the uninstaller reads the value and guards it. The test has to say what I want whatever the code does today: when the value is absent, no folder gets deleted.

I'll add a bool sqlProgramDir to the theory and a third InlineData row, AMD64 with false. That keeps the whole setup and all shared assertions in one place instead of copying them into a separate Fact. The only branch in the registry setup is whether SqlProgramDir gets written. The folder assertion becomes a comparison between the expected set and the folders that still exist. The expected set is empty when the value is set, and both folders under sql when it is not, since nothing points step 3 at them. The message boxes, the uninstaller calls and the registry cleanup stay the same in both cases. Uninstalling should not depend on knowing where the data lives.

The awkward part is the root itself. To prove a root MSSQL folder survives, I need one to exist. But I must not touch a folder the test machine already has. So I only create /MSSQL/DATA when the case has no SqlProgramDir and /MSSQL does not exist yet, and I remember that in atRoot. Only then do I assert after the press that /MSSQL/DATA is still there. Only then does a finally block remove /MSSQL recursively, and only if it still exists. Because the finally wraps the whole Installation block, cleanup also runs when an assertion fails. If the machine already has /MSSQL, the test leaves it alone and skips the root assertion. It loses that one check there but stays harmless.

A nested DATA folder is deliberate. It mirrors the layout under sql, so a recursive delete of the root path would really have something to remove. Asserting on DATA rather than only /MSSQL also catches a partial cleanup. The Installation using block stays inside the try, so its own teardown of the root and registry runs before my root cleanup.

In the same work, the uninstaller is closing registry keys and Process objects after use and clearing names3 at each click. Those changes should not alter what this test sees: same calls, same messages. The SQL uninstall path may still need a look to confirm it handles a missing SqlProgramDir the way the new row expects.